The hatching shapes report the outcome of a line intersection through a result type whose name, `_f32f7_`, is unreadable. Every `CalculateIntersectionPoints` override, the code that calls them, and the doc comments ("The function returns _f32f7_ indicating…") carry this opaque name, so readers cannot tell what it means without looking up its declaration. The result type should get a descriptive name that says it is the result of an intersection calculation. Its members, values and the behaviour of every shape must stay exactly as they are.

Today the ellipse/arc override of `CalculateIntersectionPoints` returns `_f32f7_` and uses four of its members. It returns `InvalidArguments` when `line` or `pointList` is null. It returns `OK` early when the discriminant `sqrtSqrt` is zero or negative, so a tangent adds no point, and it does this in both the general branch and the vertical-line branch. It returns `OK` after merging hits closer than 0.001 with `FTHatchingShape.EraseDuplicates`, and `ExceptionOccurred` from the catch. In the arc case it also compares the results of the two radius segments, `line2Center` and `center2Line`, against `UnlimitedIntersections` to decide whether their points are kept. None of this logic is the problem. The only issue is the type name, which tells a reader nothing.

I'm renaming the type itself rather than adding a `using` alias per file. An alias would leave the cryptic name on the declaration and in the shared doc comment that the line-segment, rectangle and circle shapes all repeat. The rename is purely lexical. Member names stay `InvalidArguments`, `OK`, `UnlimitedIntersections` and `ExceptionOccurred`, so every comparison keeps its meaning. In the polygon, for example, the loop still tests every edge after one reports unlimited intersections, and the edge-crossing check still accepts only `OK` with exactly one point. The rectangle still returns as soon as a side reports unlimited intersections.

The enum declaration and the abstract `CalculateIntersectionPoints` on the base shape have to change at the same time, or every `override` stops compiling. I still need to look at those two places. I should also grep for any other users: casts to int, switch statements, logging of the type name, or serialized values. If anything stores the numeric values, the member order and explicit values must stay put, and I'll keep them untouched anyway. If anything prints the type name through reflection, its output will change, and that is worth checking.

Edge cases stay what they were. Null arguments, the tangent case that reports no point, the radius segments that are dropped together when either lies along the hatch line, and the duplicate-merging tolerance all behave as before. The local variables `line2CenterCalculationErrorCode` and `center2LineCalculationErrorCode` keep their names. They are readable already and only their declared type changes.

A test should pin down behaviour, not the name:
- Null `line` or list yields `InvalidArguments`.
- A line tangent to or missing the ellipse yields `OK` with an empty list.
- A line through an arc that lies along one radius yields no radius points.
- The polygon reports `UnlimitedIntersections` for a collinear edge but still returns the points from its other edges.

Running the existing hatching output before and after, and checking that the points match, would confirm the rename changed nothing.